The multiline text entry has no way to choose an input type. The single-line entry can ask for password, numeric or email input, but a multiline entry always gets the plain text keyboard. Callers need to set an `InputType` on the multiline widget, using the same choices as the single-line entry, so the Android view shows the right keyboard and masking. The normal type must still allow several lines of text.

Right now the Android multiline view sets its max lines to 100, hooks `TextChanged`, and subscribes to the hint, text, size, color and font values plus the focus and select-all callbacks. Nothing touches `InputType`, so the view keeps whatever it was built with. The core multiline widget is getting an `InputTypeValue` that defaults to `TextInputWidget.InputTypes.Normal`. The view has to subscribe to it through `_disposables`, like the other values, so the subscription is released when the view is torn down.

For the mapping I follow the single-line view's switch, which is moving to the renamed cases `Numeric` and `Normal`. Password maps to ClassText with TextVariationPassword, Numeric to ClassPhone, and Email to ClassText with TextVariationEmailAddress. The one difference is Normal and the default branch. The single-line view uses plain ClassText there. Copying that would probably make this view single-line, so Normal must be ClassText | TextFlagMultiLine. Password, numeric and email drop the multiline flag. I accept that, since those inputs are single-line by nature. I also attach a `KeyPress` handler that sets `e.Handled = false`. That way key events still reach the EditText's own handling and are not taken as consumed. I should check that Enter still inserts a newline with it in place.

Tests should check the Android flags for each enum value. They should also confirm that a view left on the default `Normal` still accepts newlines. Whether `Subscribe` applies the current value at once still needs a look, because the initial multiline flag depends on it.